The daily tests check that the menu popup's news button is there, but nothing checks the ad button. When no ad is ready, the menu should open with the news button present and no ad button in its lower-right corner. Opening it should also log no errors. This matters so that players are never shown an ad they cannot watch.

The daily tests already read the menu popup's news button under LOWER_LEFT through the Game Root path. Nothing pins what the menu does with the ad button when no ad is available. A test run starts in the cafe, and probably no ad provider is loaded there. That makes it the natural place to check that the ad button under LOWER_RIGHT stays absent. I want the check to be plain existence with GameObject.Find, not a look at the button's graphics, so it does not depend on which icon is set.

The test starts with GameRun.StartInCafe and taps "menu button". It asserts that the news button is found, which proves the popup really opened and this is not a false negative. It asserts that the ad button path is not found and that Player.Errors is empty. If the menu hides the button some other way than leaving it out or deactivating it, Find would still return it, and the test would need another look.